Several of the object-versus-tilemap collision routines tell whether a map cell is empty by comparing its TileID against a bare magic number. Some write it as 65535 and others as 0xFFFF. Nothing in those routines says that this value means "no tile here", and the sentinel is duplicated across many files. The routines should all recognise an empty cell through one shared, clearly named definition that belongs to the tile map. That makes the meaning readable and keeps the files consistent, and if the empty-tile value ever changes, no collision check gets left behind.

In this file the collision loop walks Core.TilesToCheck. For each cell it first checks that TileMap.Map[x, y].TileID is not 65535 before indexing TileSet.TileList to read the Solidity. The same guard comes back four more times, once for each neighbouring cell above, below, left and right. Those neighbour checks decide whether to lengthen the back-up time on one axis, so the object doesn't back up on an axis where the adjacent tile is also solid. Each neighbour check is also paired with a bounds test against 0, TileMap.Height or TileMap.Width. The number 65535 is the "empty cell" sentinel. It matters because an empty cell must never be used as an index into TileList, since it is certainly not a valid tile entry.

The trouble is that the sentinel is spelled out by hand everywhere. Other collision routines use the same pattern, some as 65535 and some as 0xFFFF, and a reader has to know by convention that both mean blank. The fix is to define the value once on cTileMap as a named constant, BLANK_TILE, and compare against it in every spot. I'm putting it on the tile map class rather than on TileSet or Core because the sentinel describes a map cell's contents, and every call site already reaches the data through TileMap.Map. I'm also not adding a helper method such as IsBlank(x, y). That would be a wider refactor, and the neighbour checks rely on the bounds test short-circuiting before the array access, so I'd rather keep each expression's structure exactly as it is and only swap the literal.

The constant has to match whatever type TileID is. The comparison needs to behave exactly as the literal did, and since TileList is indexed with TileID directly here and through an int cast in another file, a const of the same value and type keeps everything unchanged. I'll declare it as a const rather than a static field so the comparisons stay compile-time and cost nothing. The value itself stays 0xFFFF, so map loading, saving and anywhere that writes blank cells should keep working. Still, I need to search the project for other places that write or test 65535 or 0xFFFF on tile IDs, such as the map editor, loaders and rendering, and move them to the constant as well, or the consolidation is only half done.

Nothing else changes in this file. The bounds checks, the order of evaluation and the solidity logic all stay as they are. The same substitution applies to the other collision routines that duplicate this loop.

A test should build a small map with a solid tile next to a blank cell and confirm two things. First, an object moving into the blank cell isn't blocked. Second, the neighbour checks never index TileList for a blank cell, including at the map edges where the bounds test has to short-circuit first. Ideally the test would also assert that BLANK_TILE equals 0xFFFF, so that existing map data keeps its meaning.